The function-profile test is flaky under Mono. After choosing an objective through the sort-objectives action, it asserts the profile window title straight away, but the title can still show the old "par" caption. The test should pass reliably on Mono as well as .NET.

At present the test opens the objectives menu, sets GlobalCurrentObjective to 0, and drives frmSortObjectives through AnalysisTests.Act. Then it immediately asserts that prof.Text equals "Function Profile for Objective: obj". The title is probably refreshed in an Activated handler on the profile form. On Mono that event fires only after the focus change comes back from the X server, so at assertion time the caption can still end in "par" from the earlier parameter profile.

I keep the assertion and put a bounded wait in front of it. The loop pumps Application.DoEvents while prof.Text ends with "par", for up to five seconds measured with Now. A plain Sleep would not let queued messages run, and an unbounded loop could hang the test suite. If the deadline passes, the existing Assert.Equal still reports the wrong title, so a real failure stays visible. The test should show that the title reaches the objective form before replotting.